When the player hits a pipe while the shield bubble is up and the ad counter sits at 4, a full-screen interstitial pops up even though the player survived. Ads should interrupt only on an actual death, never on a shielded hit.

The pipe-hit handler runs the ad logic on every hit, shielded or not. The comment says AdCount rises only on death, and the interstitial is requested while AdCount is at most 2 and displayed when it equals 4. Because the display check looks only at the counter, a shielded hit at count 4 shows the ad in the middle of play. BubbleOn is probably the shield flag, with 0 meaning no bubble, so a death implies BubbleOn == 0.

I'll add the BubbleOn == 0 condition to the display check alone. I could move the whole ad block into the death branch, but that would also stop requests on shielded hits. The existing sequence test pins that pattern to "RR-D--R", so I leave requests alone. I'll also update the comment so it says requests run on every hit but the display runs only on a death.

The new test should set AdCount to 4 and BubbleOn to 1, then run until a hit. It should assert that PopSound plays, so the shielded path really ran, and that displayInterstital never appears in the output.